Outline rows on the Mac side always show the system's stock disclosure triangle, placed exactly where the outline view puts it. Some outlines need their own expand/collapse artwork, with one picture while a row is closed and another while it is open. They also need the control nudged to the right so it lines up with their custom cell content. Callers should be able to supply those images, either of which may be absent, and a horizontal shift, without subclassing the row themselves.

Today RowView only overrides DrawSelection and DidAddSubview. When an NSButton, which here is the outline's disclosure button, gets added, it only clamps the button's height so its bottom edge stays no lower than y = 20. Nothing lets a caller change the button's images or its horizontal position. The button is created and inserted by AppKit, so DidAddSubview is the natural hook. I'll give RowView a constructor that takes two PlatformCommon.IThemedIcon values, one for the closed state and one for the open state, and store them read-only. In the hook I set button.Image and button.AlternateImage, since AlternateImage is what the button shows in its on state. I also add a settable IconOffset that shifts the frame's X before the existing height clamp runs.

Either icon may be null or may have no image. In that case I leave the button's own image alone rather than clearing it, so a half-specified theme still shows something. An offset of zero skips the frame change. The parameterless constructor keeps its current behaviour because both fields stay null. I still need to look at who creates these rows, probably in an outline delegate, and pass the icons there. Tests should pin down that a null or imageless icon keeps the default, that the alternate image appears when a row is expanded, and that the offset moves only X while the height clamp still applies.